Every test routine shares a single set of settings. Opening a new routine, or loading one from a file, silently overwrites the settings of any other routine already in use. Loading a file that exists but cannot be read still replaces the current settings with blank defaults. A failed save is only written to the log, so the user believes the routine was saved when it was not. Routines also fail to load from files the user can only read. Each routine should keep its own settings. A failed load should leave the current routine untouched. A failed save should be reported to the user.

The settings in TestRoutine are all static fields, from M_strName to M_dblUUTAccuracy. The comment above them says this is needed so the settings can be read back from the TRF file. That does not hold. The XmlSerializer works on the instance through its properties, and it builds its own instance when it deserializes. Because the fields are static, every TestRoutine reads and writes the same storage, and constructing a new one resets that shared storage to the defaults. The test comment states this outright.

LoadTestRoutine makes the problem concrete. It creates udtTestRoutineTemp, and that alone wipes the caller's values. It then calls LoadTestRoutineFrom but ignores its Boolean result and copies Name, UUTType and the other properties from the temp object regardless. A file that exists but does not deserialize therefore leaves the routine at defaults, not at what it held before. On save, SaveTestRoutineAs catches every exception and logs it, SaveTestRoutine returns void, and the form has no way to tell the user anything went wrong.

One option is to keep the statics and only check the load result. That is not enough, because the temp object's construction has already reset the shared state before the check runs. The root fix is to make the fields instance fields and rewrite the comment to match. Once that is done, the temp object is harmless. I will then fold the LoadTestRoutineFrom call into the existing File.Exists condition, so the copy only happens when the load succeeds and a failed load leaves every property as it was.

For saving, SaveTestRoutineAs will track a result that becomes true only after the StreamWriter block finishes serializing. SaveTestRoutine will return that value. The save handler in the form then needs to check it and show an error box from a new resource string. Other callers of SaveTestRoutine probably need a look too. A missing target directory makes the StreamWriter throw, which the existing catch already handles, so that case now comes back as false. Serialization failing partway through can still leave a truncated file. I am not addressing that here.

On loading, the FileStream is opened with FileMode.Open and the default access, which asks for write access as well. That probably fails on read-only files for no good reason. Opening it with FileAccess.Read is enough for deserializing.

The round-trip test should save and assert that the save returned true. It should then construct a second TestRoutine and assert that the first one still has the name "Routine". It should also cover the failure paths. A missing file should return false. Overwriting the saved file with text that is not a routine should make the load return false while the loaded name stays "Routine". Saving to a path inside a directory that does not exist should return false. With TestRoutine no longer static, the assembly comment that explains why parallelization is disabled should name only Logging.